Across the scripting library, single-letter names such as `t`, `t_`, `t1`, `t2` and `p` make the code hard to read. The public property on the function caller that holds the target type is called `t`, which tells callers nothing. I want these renamed to descriptive names, and throwaway temporaries removed, without any change in behaviour, so the code is easier to maintain.

In the function caller, the backing field `t_` and the public property `t` hold the type whose methods get invoked. The setter also appends the new value to `Types`, so earlier types still take part in method lookup. The constructor seeds the field with `typeof(Math)` and adds it to `Types`. In `Call`, the method result goes into a local `result` that is returned right away. I'll rename the field to `targetType` and the property to `TargetType`, update the doc comment, and return `method.Invoke(TargetType, parameters)` directly. The getter and setter logic stays the same.

Renaming a public property breaks every caller that sets or reads `t`, so I have to update those call sites across the project. This is probably the callers of whoever switches the target type. The same cleanup applies to `CanCastTo`, whose parameters become `sourceType` and `targetType` in both the interface and the implementation. In the assembly loader, the `t` and `p` temporaries get descriptive names or are returned directly. Existing tests should still pass unchanged apart from the renamed property. One test should pin down that setting `TargetType` still adds the type to `Types`.